The sale-finalisation code and several neighbouring till screens are full of casts that add nothing: `(int)` in front of situation and type constants, `(Form)this`, `(bool)` on `Sessao.EhBaixaTicket`, `(decimal)` on amounts that are already decimal, `(IList<…>)` on new lists. They make long lines such as the sale checksum expression harder to read and review. They also suggest type conversions that are not happening.

I want this noise gone without any change in behaviour. Stored situations, the fuel-dispense and change-cheque updates, and above all the sale checksum must come out exactly as they do today.

In the finalisation routine, the sale row is first written with `rowVenda.situacao = (int)SituacaoVenda.EmElaboracao`. The comment says the sale moves to 2 once payments are saved. Near the end it is set to `GeracaoNF` for NF-e, NFC-e and NFS-e sales and to `Concluida` for everything else. Along the way, a linked fuel dispense gets `(int)SituacaoAbastecimento.VendaBaixada`. Each change cheque gets `(int)SituacaoChequeTroco.Finalizado`, and when `cheque.TipoValor` equals `(int)TipoValorTroco.Manual` its value is overwritten. The checksum line also compares `rowVenda.situacao == (int)SituacaoVenda.Cancelada` to emit "S" or "N". Every one of these casts converts a constant into the integer type the column already uses.

The casts can only go if these members already have the column's type. My understanding is that `SituacaoVenda`, `SituacaoAbastecimento`, `SituacaoChequeTroco`, `TipoValorTroco` and `TipoFiltroAbastecimento` are probably plain integer constants rather than C# enums. If that holds, `(int)` is a no-op. If any of them is still an enum, removing the cast will not compile. So before touching the call sites I need to check each definition, and convert any remaining enum to integer constants. The alternative, typing the dataset columns as enums, would spread into the generated table adapters, and I don't want that.

I am not touching the checksum's structure. Its comment says the field list and the order must stay the same, and it describes the "N2" formatting with both separators stripped. Dropping the cast on `SituacaoVenda.Cancelada` leaves the comparison identical, so the "S"/"N" character, and therefore the MD5, does not move. I considered pulling that expression into a helper for readability. I'm not doing it here, because the point of this work is that nothing observable changes.

The same cleanup runs through the other screens. `(Form)this` becomes `this` when passed to `Sessao.ExibeMensagemAviso` and when set as a dialog `Owner`. `(bool)Sessao.EhBaixaTicket` becomes a plain condition, and `(decimal)recebimento.ValorRecebido` drops its cast in the SiTef credit, debit and cheque calls. The redundant `(IList<PrevendaGridVO>)` goes away, as does the comparison of `Parametros<int>("tipo_filtro_abastecimento")` and `tipo_filtro_abastecimento` against the cast `ATENDENTE`. A few of these depend on types elsewhere. Each should be removed only after confirming the source type already matches:
- `EhBaixaTicket` needs to be a non-nullable bool, or the condition changes meaning.
- `ValorRecebido` needs to be decimal, or overload resolution on the SiTef calls could shift.
- `numero_origem` needs to already be a long when assigned to `NumeroOrigem`.

The edge cases are about types, not logic. A `bool?` losing its cast would fail to compile. That is acceptable, because it flags the problem instead of hiding it. A double silently widened into a decimal parameter would also fail to compile, since there is no implicit conversion. The riskiest case is the checksum. Any change to the type of `situacao` or to the `Cancelada` value would change stored hashes and break validation of sales already on disk.

For tests, the main check is that a sale finalised before and after this work produces the same `checksum` for identical input. I would cover both a cancelled-flag case and a normal one. I would also check that the final `situacao` is `GeracaoNF` for NFC-e and `Concluida` for an ordinary coupon, that a linked dispense ends up `VendaBaixada`, and that a manual change cheque is `Finalizado` with its value overwritten. A plain build of the whole solution is also part of the check, since it shows every constant had the type I assumed.